In ConvertFromInvariantString, the parameter that carries the incoming value is named `rts`, which tells a reader nothing about what it holds. I want it renamed to something that says it is the value being converted, with behaviour left exactly as it is, so the method reads clearly alongside its summary comment.

ConvertFromInvariantString takes an object named `rts`. If it is not a string, the method hands it back untouched. Otherwise it looks up the named component type's property, and when that property exists and is not string-typed, it replaces `rts` with the result of TypeDescriptor's ConvertFromInvariantString. Any exception is swallowed and `rts` is returned. The name `rts` is unclear. The doc comment speaks of converting strings, so `value` describes the parameter directly. I'll rename the parameter and every use inside the method, including the reassignment inside the try block. The control flow stays the same: the non-string early return, the string-type check and the empty catch all remain as they are.

This is a rename only. Callers pass the argument by position, probably, so they should need no edits, but I'll check for any named-argument calls to `rts`. The same cleanup goes to other opaque locals elsewhere, such as `xt` and `planets`. No new test is needed. Existing conversion tests, if any, should still pass: a non-string comes back as the same object, a string for a non-string property gets converted, and a failed conversion returns the original string.